The SDK search custom action fails to find installed Security Center SDKs from the registry when it runs as a 64-bit process. Security Center registers under the 32-bit view, so a 64-bit installer should look under the Wow6432Node location. The lookup needs to pick the correct key for each bitness, and the tests should seed their data where a real install would put it.

Right now the fallback after the GSC_SDK environment variable picks InstallationRegistryKey when Environment.Is64BitProcess is true and InstallationRegistryKeyX32Bit otherwise. This is backwards. Security Center writes to the 32-bit registry view, which a 64-bit process sees under Wow6432Node. A 32-bit process sees that same data under the plain path. The fix is to swap the two branches of that conditional. The key constants themselves can stay as they are; they are probably right and only the selection is inverted, though I should confirm what each one holds.

The tests need to match. They currently create and delete keys under SOFTWARE\Genetec no matter the bitness, so they would pass against the inverted logic. I'll add one bitness-aware GenetecKey path and use it in the per-test cleanup and in AddVersion. That way seeded versions land where a real install would put them on a 64-bit process. With the registry file-backed under Mono, the tests should show that a 64-bit run finds versions under the Wow6432Node path, and that the latest-version selection still works there.